The serial communication code for the lights controller is hard to read and easy to break. Frame lengths passed to serial writes are hard-coded numbers that must be kept in sync with the buffers by hand. The programming routine reuses the name of the seed buffer for a different local buffer. There are also leftover throwaway locals, unused allocations and casts that do nothing. I want this tidied up with no change to what goes out on the wire, so that later edits to frame sizes can't silently send truncated or overrun data.

Right now the port setup in InitUsbConnectionPort declares a baudRate local, assigns 9600 to it on a separate line, and then copies it into mySerialPort.BaudRate. The local adds nothing. In the seed-building routine, intSeedByteArr is allocated as a new four-byte array and then immediately replaced by the result of BitConverter.GetBytes, so the first allocation is wasted. The same routine casts the int returned by Random.Next to int, and casts a uint right-shift result back to uint. Both casts are no-ops and only add clutter to a calculation I'd rather leave arithmetically untouched.

The more important issue is the writes. The seed frame is sent with a literal length of 8 in two places, the first send and the retry in the catch. The programming frame is sent with a literal 18, and the assembled data frame with a literal 15. Each literal duplicates a size that really belongs to the buffer. If someone grows or shrinks a frame, the write quietly sends a prefix of it or throws. I'll pass each array's own Length instead, so the buffer is the single source of truth.

In SendProgramming, the local 18-byte buffer is named byteArrSeed. That same name is used for the seed frame elsewhere, most likely a static field written by the seed-building code. The local therefore shadows it, and anyone reading the retry loop could reasonably think the seed is being resent. I'll rename the local to byteArrProgramming and update every assignment and both writes in that method. The field itself keeps its name, since the seed routine and the handshake both depend on it.

The main risk is that swapping literals for Length only preserves behaviour if the lengths already match. The programming buffer is allocated as new byte[18] in the same method, so that one is fine. For the seed field and for AssembledData, the allocations still need a look. If byteArrSeed is declared with more than 8 bytes, or AssembledData with something other than 15, this change would alter the frame on the wire. If that turns out to be the case, I should stop and decide which size is correct rather than let the refactor change it by accident. I also need to check that nothing else refers to the programming-method local by its old name. Because a field has the same name, the compiler will not catch a miss.

I'm deliberately not restructuring the retry loops, the exception handling or the seed arithmetic. The aim is readability with byte-for-byte identical output, and folding in behavioural changes would make it much harder to tell whether a device problem came from this cleanup. The removed casts and the dropped initial allocation don't change any value. GetBytes returns a fresh array either way, and the shift on a uint already yields a uint.

A test should pin down the exact bytes and counts handed to the serial port. Those are the 8-byte seed frame, including the retry resend, the 18-byte programming frame starting with 0xFF, 0xCC and ending with 0x77, 0xFF, and the 15-byte assembled frame. Since mySerialPort is static, this probably needs a loopback or a captured-write harness. Comparing frame contents and lengths before and after is the real guarantee that nothing moved. The expected-result string for a fixed seed should also come out unchanged.